Several test classes repeat the same routine of starting the game once, loading the unlock save file, changing one thing in it, and writing it back with BinaryFormatter. The copies drift apart and clutter each test. Each test should only state which unlock change it needs.

In StatusJobTests, Unlocked starts a first run and opens CloudData/GameUnlocks.dat with its own FileStream and BinaryFormatter. It then flips the matching Agent entry to unlocked and serializes the data back. StoryJobTests does the same for Floor5, reading through HomeBaseJobTests.Read and writing by hand. HomeBaseJobTests.WithNuggets holds a third copy. I want one public helper in HomeBaseJobTests, Unlocks, that takes an Action<UnlockSaveData>, applies it between the read and the write, and returns the first run. Then Unlocked reduces to one call plus the second GameRun.Start on first.DataDir.

I pass a delegate, not a list of unlock names, because WithNuggets changes nuggets and also records firstUnlocks and firstNuggets. A lambda covers all three callers. Find can return null when no entry matches, and that throws the same way it does now. Once the change is in, the System.IO and BinaryFormatter usings are no longer needed in this file and in StoryJobTests. The existing tests should keep passing unchanged.